When the installer applies an updated settings file, any value that itself contains '=' is cut short. A URL like a monitoring web service address with a query string, such as "?site=2", loses everything from the second '=' onward. This silently stores a wrong address. Values should be kept whole, including any later '=' characters.

Right now the installer reads each line of the updated settings file and splits it with line.Split('='). That splits at every '=', so only the text between the first and second '=' ends up as the value. The comment above the loop even records this truncation as the behaviour. For MonitoringWSAddress with a query parameter, the stored value becomes the URL cut off at "site". I'll limit the split to two parts with the count overload, so the name is everything before the first '=' and the value is the rest, verbatim. The check that skips lines with fewer than two parts still works unchanged. I'll rewrite the comment to describe the new behaviour.

The existing test that queues a settings package should pin this down. It already sets MonitoringWSAddress and asserts it after ChStatSettings.ReloadCurrent. I'll change both the queued value and the expected value to "http://127.0.0.1:8/new?site=2", so the test fails if the value is truncated again. The other entries in the package contain a single '=' and should behave as before.